When a NFS-e query (ConsultarLoteRps or ConsultarNfseRps) fails, the plugin hands the host an error XML whose Codigo and Mensagem hold the raw text from the web service response or from the caught exception. If that text contains characters such as &, < or >, which happens often with exception messages and occasionally with service messages, the resulting document is malformed and the host cannot parse it. The actual error is then lost. Error responses should always be well-formed XML, with the original text recoverable exactly when the Mensagem and Codigo elements are read back.

Both query methods build their error answers by string concatenation. In the business-error branch they take `listCodErr[0].InnerText` and `listMsgErr[0].InnerText` from the service response and place them directly between `<Codigo>` and `<Mensagem>` tags. In the `catch (Exception erro)` branch they place `erro.Message` inside `<Mensagem>` under the fixed code E99. None of that text is encoded, so any markup character in it becomes part of the document structure.

The cause is easy to see. `InnerText` returns the decoded value, so a service message that arrived as `&lt;` in the wire XML comes back as a literal `<` and is then written out unescaped. Exception messages are worse, because .NET and SOAP faults often contain angle brackets, ampersands from URLs, or quoted fragments of XML. In either case the host gets a string it cannot load, and it loses the one piece of information it needs, which is why the query failed.

My fix is to run each interpolated value through `System.Security.SecurityElement.Escape`, which requires adding `using System.Security;` to this file. Escape replaces &, <, >, " and ' with entities, which is exactly what text inside an element needs. I considered rebuilding these answers with XmlDocument or XElement. That would be more principled, but it would probably change the namespace prefixes and serialization of strings the host may compare or parse in a particular way, and it would touch much more code than the bug calls for. Wrapping the text in CDATA would fail on a message that itself contains `]]>`. Escaping keeps the templates byte-for-byte the same whenever the text has no special characters.

On edge cases: escaping once is correct here, and it is not double-encoding, because `InnerText` has already decoded any entities from the service response. `SecurityElement.Escape` returns null for null input, and concatenating null yields an empty string, so a null message behaves as it did before. Quotes turning into `&quot;`/`&apos;` is harmless in element content and reads back identically. I am not changing the `listCodErr[0]` indexing. If the response lacks those elements, it behaves as it does today, and that path probably still needs a separate look. The successful-response branches are also outside this change. They copy service XML rather than inserting free text, but I should check whether any of them interpolate text themselves.

The same pattern exists elsewhere. Another plugin has a shared `MensagemRetorno(codigo, mensagem)` helper that concatenates the same way, so it needs the same escaping and its own `using System.Security;`. It is worth searching the other plugins for `<Mensagem>" +` to catch any remaining copies. Fixing only one provider would leave hosts with inconsistent behaviour.

A test should force the technical-failure path with an exception whose message contains `<`, `>` and `&` (for example "a < b & c > d"). It should then assert that `resposta` loads into an XmlDocument without error and that the `Mensagem` element's InnerText equals the original message exactly, with Codigo still E99. A second case should feed a service error response whose Mensagem contains an encoded `&amp;` and check that it round-trips to the same single `&`. A third case should use plain text and confirm the output string is unchanged from today's format.